Camera offsets set from swipe text come out wrong when the device uses a culture with a comma as the decimal separator, such as German. Swipes always send their offsets with a dot, so the camera should move the same whatever the user's regional settings.

SetCamOffset calls float.TryParse(offset, out camOffsetFactor) with no culture argument, so it parses using the thread's current culture. Under de-DE the dot is the group separator, not the decimal point, so a dot-decimal string is probably misread as a much larger number or rejected and left at 0. The offset text seems to come from the swipe simulation, which per the intended comment always writes a dot. The fix belongs in the parse, not in the sender. I will use the overload that takes an explicit style and provider, with CultureInfo.InvariantCulture. For the style I will pass NumberStyles.Float | NumberStyles.AllowThousands, which as far as I know is what the short overload uses. That way only the culture changes. Unparsable text still leaves camOffsetFactor at 0, the left end.

For the test, SimulatedSwipesStepOneOffsetAtATime should set CultureInfo.CurrentCulture to de-DE before the swipe sequence. The same expected positions, 5, 0 and -5, should still hold, lower-case "left" included. That confirms swipes read the same under a comma-decimal culture. The test file needs a System.Globalization import.